Several locals and lambda parameters in the square-detection code have names that say nothing about what they hold. There is a screen-space point called `vz`, a boolean square-test result called `f`, and lambda parameters named after their type (`vector3`). One method also copies a field into a throwaway local for no reason. This makes an already dense geometry routine harder to review and maintain. I want these names to describe their role, and the needless copy gone. Behaviour must not change at all: same squares detected, same raycasts, same positions.

The class turns clicks and touch points into squares. In the mouse path it reads `Input.mousePosition` and builds a Vector3 with z set to 0 from its x and y. It passes that to `Camera.main.ScreenToWorldPoint`, then forces z to the depth of `tangibleObjet[0]`. The intermediate vector is named `vz`, which tells a reader nothing. It is the screen point being projected, so `pointEcran` fits the French naming already used next to it (`prevPositionSouris`, `positionFinale`).

In the fake-square branch, four offsets around `prevPosition` are rotated with `MathUtil.RotateAroundPoint` and then flattened to Vector2. Both `ConvertAll` lambdas name their parameter `vector3`, which only repeats its type and reads oddly in the second lambda. Each element is a square corner, so `corner` is the honest name. The two lambdas have separate scopes, so reusing the same name in both is fine.

In `getObjectConcernee`, `prevPosition` is copied into a local `prevPositionSouris` whose only use is as the argument to `ScreenPointToRay`. The comment on that copy says "Position du clic", which is true but adds nothing. Passing `prevPosition` directly is equivalent. The local's declared type is Vector3 and `ScreenPointToRay` takes a Vector3, so passing the field directly should behave identically. I should confirm that `prevPosition` is itself a Vector3 so no implicit conversion changes.

The most important rename is in the combination loop. `f` starts true, stays true when a run has exactly four vertices, and otherwise becomes the conjunction of three distance-difference checks against `precision`. `if (f)` then adds a Square. Calling it `isSquare` makes the comment above it read naturally. I'm deliberately not touching the comparison expressions, the `<= precision` bounds or the index bookkeeping (`firstVertex`, `distanceFromVertices`, `legDistances`). The temptation is to restructure that test while I'm here. Any such edit would mix a behaviour change into what should be a pure rename, and that geometry deserves its own review.

Nothing outside this file should reference these names: they are locals and lambda parameters, so no callers change. A quick search for any leftover `vz` or `f` in the same scopes is enough. Existing tests, if any, should pass unchanged. The useful pins are that four square-shaped points yield one Square and a four-vertex run is accepted without shape checks. The mouse path's world position and chosen object should also stay identical for a fixed input.